The Skill method names its per-status values as averages (avgHunger, avgInjury and so on), but each one is a plain sum over living player-controlled characters, the caster included, and is never divided by a count. A comment has to warn readers about this, and the sum is assigned inside the if condition, which makes the code hard to follow. The method should read plainly: each name should say what the value is, the warning comment should no longer be needed, and the cap check should be easy to read. Behaviour must not change at all.

Right now Skill returns false if the local character is dead. Otherwise it builds seven floats, one for each status type: Hunger, Injury, Poison, Spores, Drowsy, Hot and Cold. Each float comes from filtering Character.AllCharacters to living, player-controlled characters and summing GetCurrentStatus for that type. If the seven values together exceed 2.0, each one is multiplied by 2.0 / sum, which keeps their ratios. All seven are then written to the local character with SetStatus, passing true as the third argument. After that, zeros go out to the other clients.

The problem is only in the names. The variables are called avg-something, but nothing divides by the number of characters. A comment near the top exists only to say "despite the avg names, these are sums." Whenever a name needs a comment to contradict it, the name is wrong. Someone skimming the method could easily assume the caster's statuses become a mean and "fix" the code to match the names, which would quietly change how the skill plays. I'll rename the seven variables to totalHunger, totalInjury, totalPoison, totalSpores, totalDrowsy, totalHot and totalCold. I'll cut the comment down to what it still needs to say: each value is a sum over living player-controlled characters, caster included.

There are two ways to make the names honest. One is to divide by the count so the values really are averages. The other is to rename them. Dividing would change gameplay, since the caster would take on far less, and the 2.0 cap and its worked example in the comment are written in terms of totals. This task is meant to be a readability cleanup, so I'll rename and leave the behaviour alone.

The second readability problem is the cap check. It declares sum as 0f and then assigns it inside the if condition with a comparison wrapped around the assignment. I'll declare and compute sum in its own statement and then test sum > 2.0f on the next line. The comparison stays strictly greater-than, so a sum of exactly 2.0 is still not scaled. scalar is still 2.0f / sum, and it's only computed when sum is above 2.0, so there's still no risk of dividing by zero. When every status is zero, sum is zero, no scaling happens, and zeros get written, exactly as now. The worked example comment stays because it already describes totals correctly.

Nothing outside the method needs to change. These are locals, so renaming them can't break callers. I'll still look over the rest of Skill, including the part after the SetStatus calls that sends the seven zeros, to make sure none of the old avg names are used further down where a missed rename would cause a compile error. I'll keep the comment above the SetStatus calls as well, since it says "each total" and is already accurate.

Since behaviour shouldn't move, a test needs to pin down the numbers. With several living players whose statuses add up to 2.0 or less, the caster should get the raw sums. With the example totals of Injury 1.5, Hunger 1.0 and Cold 0.5, the caster should end up at 1.0, 0.667 and 0.333. A sum of exactly 2.0 must not be scaled. Dead characters and characters that aren't player-controlled must be left out of the sums. A dead caster should still get false back with no statuses changed.